The wedding party list opened from the wedding NPC shows nothing useful today: apart from the close button and an "empty" marker, no parties appear, and tapping the party NPC does not bring the list up at all. Players need to see today's wedding parties (groom and bride names, the kind of party, how many times they have eaten at that one against the per-person limit, and how full it is) and to join one from that row. Without this, guests cannot find or attend a wedding party, so the feature cannot be used.

Right now WeddingPartyListUILogic wires only the close button. Its refresh method toggles an empty indicator when data is null or data.partyDataList is empty, and does nothing with the entries. Nothing asks the server for the list when the window opens, so even the empty check runs on stale or missing data. The cause is plain: the data class MarryPartyData has no fields yet, the window has no row rendering, and the NPC click path in PlayZone has no case for the wedding reception NPC.

I want the window to fetch its own data when it finishes loading. In OnUILoadFinish I hide the PartyItem template and call WeddingPartyManager.SEND_CMD_SPR_MARRY_PARTY_QUERY, so every opening shows fresh numbers. The refresh method then clears PartyGrid with TMTools.ClearAllChild and clones the template for each entry, rather than reusing a fixed pool of rows, because the count varies per day. Each row is named after party.RoleID. The host's ID is unique per party and gives tests a stable path. The labels show ManName, WoManName, the type name from GetWeddingTypeName, the player's playerPerPartyJoinCount over GetEveryOneEveryCanJoinMaxNum, and the party's JoinCount over the reception VO's TotalParticipation. I copy RoleID into a local before building the JoinBtn delegate, so each button sends SEND_CMD_SPR_MARRY_PARTY_JOIN for its own party. Afterwards the UIGrid needs Reposition.

Edge cases: data or partyDataList may be null, so the loop condition guards both. GetWeddingPartyVO may return null for an unknown type, and then the total shows 0 instead of throwing. Because the grid is cleared first, a refresh after a join replaces the rows instead of stacking duplicates.

Beyond this window, MarryPartyData needs proto fields for the host RoleID, PartyType, ManName, WoManName and JoinCount. PlayZone's NPC hook has to open E_UIWindows_WeddingPartyList when GetWeddingReceptionVO_NpcId recognises the NPC, and return true. The server side probably needs to answer the query and join commands too; that still needs a look. A test should marry two peers, book a party, click the NPC and check the row's labels ("Bobo", "Carol", the type name, "0/1", "0/50", and "0/5" overall). After one join it should see "1/5", "1/1" and "1/50". A second join should show the zero-join-count hint and leave the overall count at "1/5".